Tables that are direct children of a parent are not accounted for when list rows are positioned. Row positions come only from the parent's intelligent objects, so a table is placed at the wrong row, or at an index of -1 if it isn't enumerated there. Rows should follow model order across both the parent's tables and its intelligent objects.

Today InsertImportBinding and AddItemLink place a row by taking the table's index in table.Parent.EnumerateIntelligentObjects() and passing it to propertyBindings.SetPropertyItemAt. The low argument is ignored. If a Table2 is one of the parent's plain tables rather than an intelligent object, IndexOf probably returns -1. Even when it is found, the index ignores the tables that come before it. So rows drift out of model order.

The fix is to build the ordered sequence as GetTables() followed by EnumerateIntelligentObjects(), concatenated as ITableBindings, and take the table's index in that sequence. I keep deriving the position from the model rather than trusting low, because the existing comment says low is not used. The counterpart code that builds the initial list, AddPropertyItem, and the indexed projection in the insert path needs the same concatenated ordering. Otherwise the indexes passed here and the indexes that code maps to rows would disagree.

A test should add a table and an intelligent object under one parent and check that both land at their model-order row. It should also check that a plain table no longer yields -1.